The SewerItemType enum's members are written in all caps (NODE, SECTION, LATERAL), which does not match normal C# naming conventions. They should read Node, Section and Lateral everywhere they are used, so the codebase stays consistent and idiomatic, with no change in behaviour.

This filter code switches on a SewerItemType tab value. For each of NODE, SECTION and LATERAL it builds a VxFilterQuery over userEntities (NODE or SECTION rows matched by ids). Those enum member names are upper-case, unlike usual .NET Pascal casing. Once the enum members themselves are renamed to Node, Section and Lateral, every reference must follow, or the build breaks. Here that means only the three case labels. The query bodies keep using the entity types NODE and SECTION, because those are data classes, not enum members, and they stay as they are.

Other users need the same update: the connected-filter description dictionary, the duplicates message helpers, RehabWorkOrderQueryBuilder, the report dialog's TypeOfSelection and SetTabFilter calls, and probably more places. It is a pure rename with no behaviour change. Whether any enum names are persisted or parsed as strings still needs checking, since renamed members would then no longer match stored text. A compile, plus the existing filter tests passing unchanged, should be enough to confirm it.